The "Loading available locations..." wait dialog sometimes stays open forever. This happens when loading finishes before the dialog has appeared: the close request is lost and the dialog then opens with nothing left to dismiss it. Closing must always win, even when it arrives first, so the window never gets stuck behind a modal dialog.

ShowWaitWindow checks `_waitWindow == null` and then invokes onto the UI thread to create the WaitWindow and start its ShowDialog. CloseWaitWindow checks `_waitWindow != null` on the calling thread, before any dispatch. If the close comes in before the show's dispatched action has run, `_waitWindow` is still null, so the close does nothing. The show then runs and opens a modal dialog that nobody closes. The null check alone cannot tell "not yet shown" apart from "already closed", so I need a separate record that closing has happened.

I'll add a `_waitWindowClosed` field. CloseWaitWindow always dispatches, sets the field on the UI thread, then closes and clears `_waitWindow` if a dialog exists. The show's dispatched action returns early when the field is set. Because both actions run on the UI thread, their order there decides the result, and either order ends with no dialog open. The field is never reset, so I still need to check whether ShowWaitWindow is called again later. A test should call close before show and confirm that no WaitWindow appears. It should also confirm that the normal show-then-close order still dismisses the dialog.